This form's code for route id fields and the OK handler is hard to follow because several locals have cryptic names. `pf` holds the route id fields, `d` holds the route id values, and `e2` holds the selected redline. A comment even has to refer to "d" to explain when parsing runs. Readers have to trace each assignment to work out what these variables mean. I'd like them to have descriptive names so the route id setup and the OK flow read clearly on their own. Nothing about the form's behaviour should change.

Today the form fills the route grid in one method. It gets the route id fields into `pf`. If that is not null, it takes the caller's `routeIds` into `d`, or null when that list is empty. When `d` is empty and the network has more than one route field name, it looks the values up with `RouteUtils.GetRouteIds`. If `d` is still null after that, it parses `routeId` with `_network.ParseRouteId(routeId, pf)`. It then builds the field/value pairs and updates the id cells and the subtype-dependent cells.

The OK handler stores `this._ext.RedlineSelected` in `e2` and gives it a fresh `OptionalRouteAttributes` dictionary. It copies each tagged cell's value into that dictionary, skipping field names it already has, and then assigns `e2` to `RedlineSelected2`. A third method, run when a repository row is selected, repeats the route id logic. There the values are already called `routeIdValues`, but the fields are still `pf`.

The trouble is readability, not behaviour. `pf` and `d` say nothing about what they hold. The comment about the lookup rule has to say "when d is still null", which only makes sense once you have decoded `d`. `e2` in the OK handler reads like a second event argument rather than the redline being edited. Related forms and tools in the same area have the same problem with names like `rfldsFields`, `daterDlg`, `mapInEditModeExt`, `pauseKeyuValue`, `includesCarto` and `cartsTimeDiff`. I'm giving those descriptive names in the same pass so the vocabulary matches across files: `routeIdFields`, `highwayDataManagementExt`, `operationStartedHere` and so on.

I could also fold the duplicated lookup-then-parse sequence into a shared helper, because the first method and the repository handler do nearly the same thing. I'm deliberately not doing that now. The two sites differ: one takes `routeIds` and `routeId` from the caller, the other takes them from `e.RouteIdValues` and `rid`. Pulling them together would mix a structural change with a rename, and a reviewer should be able to confirm at a glance that nothing moved. So I'm only renaming. I'm choosing `routeIdValues` for the first method because the repository handler already uses that name, so both places now read the same way.

There are a few things to watch. The comment that mentions `d` has to be rewritten to say `routeIdValues`, or it becomes misleading. I need to confirm that the new names don't shadow or clash with anything already in scope: no existing `redline` local in the OK handler, and no `routeIdFields` member in either method. The expression `routeIdValues.IsEmpty()` is called on a value that may be null, exactly as `d.IsEmpty()` was. `IsEmpty` is probably an extension method that tolerates null, and renaming changes nothing about that. The order of the checks stays the same: the lookup runs only when the values are empty and there is more than one route field name, and parsing runs only when the value is still null. The OK handler still skips duplicate field names and still stores the same object in `RedlineSelected2`.

For verification, the key point is that the project compiles and existing behaviour is unchanged. Useful checks would cover three things. First, an empty caller list on a multi-field network triggers the lookup and otherwise falls back to parsing. Second, OK always produces a new attributes dictionary without duplicate keys. Third, `RedlineSelected2` ends up as the same instance as `RedlineSelected`, carrying the attributes.